The car controller hardcodes the boost ceiling (100) and the funnel pod count (8) as literal numbers. They should come from the Strike Freedom tuning profile instead, so that retuning boost capacity or pod count in one place stays consistent everywhere.

Right now Boost01 divides _boost by a literal 100f to get a 0–1 value. The cleanup loop that destroys funnel beam objects runs p from 0 while p < 8, killing _funnelBeamG and _funnelBeamC for each slot. Both numbers mirror values the tuning profile already owns: StrikeFreedomProfile.BoostMax and StrikeFreedomProfile.FunnelCount. If someone changes either one in the profile, this file goes quietly out of step. Boost01 would then report a wrong fraction. The teardown would either skip pods or index past the arrays. So I'll point both sites at the profile constants rather than adding local constants here, which would just duplicate the source of truth.

Edge cases follow. The funnel arrays are probably sized elsewhere. Whatever allocates _funnelBeamG and _funnelBeamC still needs a look, and it should use FunnelCount too, or the loop could overrun. The doc comment still says 0–100, which stays true only while BoostMax is 100. A test should check that Boost01 equals 0.5 at half of BoostMax, and that teardown clears every funnel slot.